The test base class that boots the game for each test does not reset the game's static state. Static fields such as the selected mode, FX quality, race-completion flags and the active player keep their values from the previous test or from before a simulated restart. Tests therefore depend on the order they run in, and a "restart" does not behave like a real relaunch. Each test, and each restart within a test, needs to begin from the static state a newly started process would have. Tests also need a simple way to drive the player's car around a track until the race ends, so that full-race scenarios can be checked.

Right now the Game constructor sets the PlayerPrefs file, hooks Engine.Output to the log, logs out of FB if needed and starts the host. Restart re-points PlayerPrefs and calls Host.Start and Host.Frames(20). Nothing clears statics. Classes like SelectionDataHolder, GameManager and GeneralInitializer probably keep state in static fields, and those fields outlive a test because everything runs in one process. A test that checks the mode after a restart could pass only because the static value never changed, and a race test could find isCompletedRace already set by an earlier test.

Resetting each class by hand would need a reset method per class and would drift as fields are added. Instead I'll reflect over every non-generic type in the assembly that holds LevelManager. For each type I set every static field that is neither const nor readonly back to its default, using Activator.CreateInstance for value types and null for reference types. Then I rerun the type initializer so field initialisers and static constructors run again. Literal and init-only fields are left alone, because SetValue cannot change consts, and readonly statics were set by the initialiser in the first place. Generic type definitions are skipped because their fields cannot be set without type arguments. The reset runs at the start of the constructor and at the start of Restart, before PlayerPrefs is re-pointed, so saved progress survives and only memory is cleared.

For race tests I'll add a Drive helper. Each frame it reads the active player's transform and gets the next waypoint from WayPointManager. It works out the heading angle in the car's local space and holds the right or left touch region when the angle is beyond 5 degrees either way, otherwise it releases. It stops when GameManager.isCompletedRace is set or the frame budget runs out, and always releases at the end. Tests should check that mode and FX quality come back from prefs after Restart, and that a time-trial race can be driven to completion.